When the player is dead or has no stats, the creature bonus refresh writes zero into every row, including the minion crit chance. That row should keep its base value in that state rather than dropping to zero. Otherwise minions lose their baseline crit whenever the player dies or the stats are not yet loaded.

Right now the patch on `__instance` allocates `v` as a zeroed float array sized to `names`. It fills `v` through `Compute` only when `live` is true, meaning stats exist and the instance is not dead. Then the loop writes every entry to the ZDO under `K(i, names[i])`. The comment says zeros clear the bonuses, and that is deliberate for most rows. For row 21, the minion crit chance, zero is wrong, because that stat has a base that does not come from the player's stats.

I would rather not rework `Compute` or run it with a null `s`. The simplest fix is to set `v[21] = MinionChance(null)` after the try/finally whenever `live` is false. That keeps the base-value logic in one place, and it runs outside the null gem scope, which is probably fine. I am assuming `MinionChance` accepts null and returns the base. That needs a check, as does whether index 21 really is the minion crit row in `names`. The comment also has to be updated. A test should cover the dead and no-stats cases: row 21 equals the base and every other row is zero.